The cross-promotion test that runs the splash scene against a local web server starts "scene_010_Splash" twice. Each time it uses its own copy of the same loop, which pumps frames until the splash banner clip plays. If the wait condition or the frame pacing changes, both copies have to be edited by hand and can drift apart. The test should describe this wait once, so both passes (first online fetch and later update) wait in exactly the same way.

Right now the test starts the splash in two places with the same block. It calls Game.Start("scene_010_Splash"), then loops up to 1000 times while Clip("mc_splashBanner").isPlaying is false, calling Host.Frame() and sleeping 5 ms each time. The first copy runs after setting SINGLE_CONFIGFILE_URL and DEBUG_IS_ONLINE. The second runs after clearing asked, turning off DEBUG_FORCE_LOCALRESOURCES and backdating lastDateOnline. The copies are identical, so nothing about the timeout or the sleep can differ today, but nothing keeps them identical either.

I'll pull the block into a local function defined just before the try, with a short comment saying it runs the splash until the banner plays while the server answers in the background. A local function fits better than a shared helper on the GameTest base. Only this test pairs the banner wait with a live listener, and the function can use Clip and Host directly. The settings changes stay at the call sites because they are what makes the two passes different.

Behaviour must stay the same. The loop still gives up silently after 1000 iterations, and the assertions that follow report the failure. The test's existing assertions already pin this down, so the test needs no new checks, only a rerun to confirm it still passes.